The shared game code that runs the LAN band session does not build in this project. It still imports namespaces from packages and libraries the project does not include, such as the Odin inspector, the Stores and Kockout assemblies, Lean Touch, a Unity threading helper and a TCP tracer. The file should compile against only what the project provides, with the host's handling of player connections and packets working as before.

The file opens with using directives for Sirenix.OdinInspector, SREngine.BLL.BLL.Kockout, Stores, Stores.Controllers and Lean.Touch, plus aliases for UnityThreading.Thread and Skywave.UnityTracer.TCPTracer. None of these resolve here, so the whole file fails to build. Other menu and shared files carry the same kind of stale imports and need the same cleanup. The networking types this file uses, the packet commands, the player-data states and the TCP and multicast send and receive helpers, are being defined under BLL.Network. I only drop directives for these missing namespaces. Adding stub namespaces to satisfy them would hide real dependencies, and no code in this file seems to need them. I should still search the file for any remaining use of the UnityThread or TCPTracer aliases, since removing them breaks any leftover reference.

Since BLL.Network is already imported, I shorten BLL.Network.PlayerData to PlayerData in the packet-processing body, in the method that adds a new player under the lock, and in _Net_Server_PlayerDatas_Actions. This only works if BLL has no type of the same name, which would make the short name ambiguous with both namespaces imported. I leave BLL.Network.PlayerDataStates fully qualified. Behaviour is unchanged: a newly added player is still created with IsServer false and state NotInitialized, and the player list is still changed inside _Net_Server_PlayerDatas_Lock. A clean build of the project is the real check here, and a host-join smoke test should confirm that players are still added in the NotInitialized state.